When all stores are exported at once, every employee row, ASL row and order header gets the one configured StoreSymbol, not the store the row actually belongs to. A configured StoreSymbol should apply only to single-store exports. A non-empty StoreSymbolAlternative should still override everything.

Today the employee mapper builds PRA.ID_MAG from a nested ternary. A non-empty StoreSymbolAlternative wins. Otherwise a non-empty StoreSymbol wins. Only when both are empty does the row's own SymbolMagazynu get used. So with StoreSymbol set, a multi-store export flattens every employee onto one store. The RED ASL mapper and the order confirmation mapper carry the same expression. Patching three copies of a condition that now has to know about the export mode would drift easily. So I'll move the rule into one shared resolver, StoreSymbolResolver.ResolveExportStoreSymbol, which takes the row's symbol, and call it from all three places.

The resolver has to keep the null-or-empty checks and the precedence of StoreSymbolAlternative. I still need to check where the "all stores" setting lives in configuration and how it's read. Tests should cover four cases:
- alternative set, which always wins;
- single-store export with StoreSymbol, which uses StoreSymbol;
- single-store export with empty StoreSymbol, which falls back to the row;
- all-stores export with StoreSymbol set, which must return the row's symbol.

I'll update the comments at each call site to describe the new rule.